When a boss point spawns on the map and the current world has no saved entry in the game profile, the point is not saved. The spawn logs a message and then fails. The boss point should instead be stored with the map so it persists, and play should not be left stuck.

In SpawnBossPoint the point is marked special and SpecialPointSpawned is sent. The code then fetches the profile's saved world through GetWorld() so it can assign the serialized map. If GetWorld() returns null, it only logs "SpawnBossPoint GetWorld is null" and then still dereferences serializedWorld to set map. That throws, so the boss point never reaches the save. I could simply skip saving when there is no entry, but that drops the boss, which is the thing we want to keep. So I'll create a WorldDetailesSerialized for worldDefinition.worldName, add it to the profile's worlds list, and then assign Serialize() to it. I still need to check that a null second constructor argument is acceptable there.

The test enters the map, adds the TrollAwakened story status, goes back to the map, clears Game.worlds and waits 300 frames. It then checks three things. The last generated dungeon's level is the first boss level. The last saved map point's roguliteLevelId matches that level. blockUserInputCinematic is false afterward, which would probably stay set if the exception cut the flow short.